Locking a map segment swaps every renderer under its children over to the lock material, and unlocking puts the old material back. Today each lock creates a private material copy per renderer. That wastes memory and breaks shared material identity. Locking and unlocking should use the real shared materials.

In MapSegment.Lock I walk every Renderer under m_children and store the pair (renderer, renderer.material) in m_lockedRenderers. Then I assign renderer.material = lockMaterial. RestoreMaterials later assigns the stored material back. Reading Renderer.material in Unity makes a per-renderer instance of the shared material. So what gets saved is a copy, not the prefab's asset, and every locked building leaves behind an orphan material that is never destroyed. After an unlock, the renderer keeps that copy instead of the original shared material. Anything that compares materials by identity or batches on them then sees something different.

The fix is to use sharedMaterial for both the read and the write, in Lock and in RestoreMaterials. Keeping .material and destroying the instances afterwards is another option, but it still churns allocations and never gives back the original asset. The existing null check on the renderer stays. Multi-material renderers only had their first material swapped before, and that stays the same.

A test should lock a segment, check that each child renderer's sharedMaterial is the lockMaterial, unlock it, and check that the prefab's original material object is back.